The bus-way z threshold of 64 is hard-coded as a bare literal in several places in the human target-selection logic, while the base class already defines it privately. The threshold should come from one place, so changing it cannot leave these filters out of step.

In HumanBehaviour, two target filters apply a backward condition once DidMoveAwayFromBusWay is true. One is the default filter and the other excludes bases via UnitsManager.IsBase. Both compare t.XYZ.z against the literal 64f. HumanRangeBehaviour does the same. CommonHumanBehaviour already declares BusWayMinZ as 64f with a comment that the bus drives off along the far lanes from that z up, but it is private, so the subclasses copied the number. Nothing is wrong today, but if someone retunes the constant, the target filters silently keep the old value.

I'll make BusWayMinZ protected in CommonHumanBehaviour and refer to it in both HumanBehaviour lambdas and in HumanRangeBehaviour. I'll leave BusWayFreeZ private, since nothing here needs it. The comparison stays a strict less-than, so a target at exactly 64 remains excluded. The comments still say "64" and could be reworded. Other subclasses may still carry the literal and need a quick search. A test should check that, after leaving the bus way, a target at z just below BusWayMinZ is accepted and one at BusWayMinZ is rejected.